In GlobalInterface, the hue wobble code uses the variable names `fwd` and `bck` for the two sine terms. These names suggest forward/backward motion, which these values have nothing to do with. That misleads readers. The variables should get names that describe what they hold, and behaviour must stay exactly the same.

At present the hue wobble sets `globalContrast` to 32. It then takes the sine of music time times 0.5 over π, and the sine of the same time times 0.5 over 2π. It multiplies the two, scales the result by 179, and casts it to int for `defaultHue`. The comment above the code already explains the idea: two sines, one with twice the period of the other. But `fwd` and `bck` hint at direction, which has nothing to do with the maths, so a reader has to stop and puzzle them out.

I'll rename them `sin1` and `sin2`. That is plain, fits the existing comment, and matches the `sin`-style naming used in the particle speed code elsewhere. I'm not renaming `modifier`, because its name is fine. The expressions, the ×179 scale and the int cast stay exactly as they are, so the hue range and its timing are unchanged. This is a local rename of two locals only, so nothing outside the method can refer to them. If there is a check at all, it should confirm that `defaultHue` gives the same values for the same music times.